The Schedule C pages in the corporate return's navigation, HISCHCRPG1 and HISCHCRPG2, currently open generic placeholder screens and not working Schedule C input pages. Page 2 also has no test coverage. Users need both pages to open the real corporate Schedule C screens, so that entries can be added and then edited with their data intact. That includes dividend entries added through the Schedule C form.

In the screen-switching code, the "HISCHCRPG1" and "HISCHCRPG2" cases build IxteRel.TALNORASchCRPage1 and IxteRel.TALNORASchCRPage2. In the IxteRel namespace these are empty classes that derive from IxteRelScreen, so they are stubs with no Schedule C logic. The fix is to build the corporate controls TALNORACorpSchCRPage1 and TALNORACorpSchCRPage2 from the OLTSTHICCorp namespace in their place. Those controls probably still need a look to confirm they expose a ContextMenuStrip with the "viewprintToolStripMenuItem" and "openFormsToolStripMenuItem" items, because the existing event wiring, Dock = DockStyle.Fill and the help loading stay as they are. Once nothing references the stub classes, I delete them from IxteRel so they cannot be picked up by mistake. I need to check for any other references before removing them.

For tests, I add "HISCHCRPG2" to the list of screens the navigation test opens, so both pages must load without throwing. I also add a test that uses frmSTHICCorpScheduleC in "Add" mode to save a name and a qualifying dividend amount. It then checks that hi_ccorp_n30_schc has exactly one row with hi_schC_qual_div equal to 1200, reopens that row in "Edit" mode, and asserts that the name is still "ALOHA HOLDINGS".